The save dialog breaks when a file name contains curly braces. With an existing file such as "Report {1}.tpl", the dialog should still propose the next free name, "Report {1} (2)". If the user types a name that clashes, even in different case, the overwrite prompt should quote it exactly as "'Report {1}.tpl' already exists". The chosen name should come back exactly as typed. Template names with braces are legitimate and must not crash the dialog or be silently mangled.

Most likely the user's file name is used as a composite format string somewhere in SaveItemDialog. That could be where the free-name candidate "X (n)" is built, where the "already exists" text is composed, or both, instead of being passed as an argument. A plain name like "Report" never shows this. A name containing "{1}" would probably throw a FormatException when only one argument is supplied, and "{0}" would be silently replaced. I'll trace every place the dialog formats or pattern-matches a file name and make sure the name is only ever an argument or a literal value. I won't escape the braces before formatting, because escaping is easy to miss at one call site and leaks into other callers.

I'm changing the existing test rather than adding a separate one, so the whole flow runs with the awkward name. It checks the proposed name "Report {1} (2)" and that clearing the field disables OK. Typing the lowercase "report {1}" must re-enable OK, and the first click must raise the prompt with the exact message. Answering No keeps the form open, and answering Yes closes it with OK. ReturnValue should keep the typed casing, "report {1}.tpl", point at _root and report FileExists. That also pins down that the existing-name check stays case-insensitive with braces in play.